The FX spot maker code-behind in the trading plugin carries using directives for namespaces it no longer touches, such as BLL.SALM, BLL.UAT.FXC, Easychart.Finance.DataProvider and the taker and bank plugin namespaces. Trim them so the file states only its real dependencies, with behaviour unchanged.

This file, in the Brivalin.YG.Plugin.Trading.FX.Spot.Maker namespace, imports several namespaces that none of its code appears to use: BLL.UAT.FXC, BLL.SALM, Brivalin.YG.BLL.UAT.SALM, Brivalin.YG.Common.Utils, Brivalin.DalreTor.Plugin.Trading.TakerOrder, Easychart.Finance.DataProvider and Brivalin.YG.Plugin.Trading.FX.Spot.Bank. Stale imports like these hide which assemblies the maker form truly depends on. The same trimming is under way in the other FX input, taker, force and confirm files, so I'm treating this as one cleanup across the plugin.

The risk is that an import is needed after all, through an extension method, an attribute, or a type name resolved by that namespace. A namespace can also be dropped if every use of a type from it is written with its full name, which I still need to check. Before removing each directive I'll search the file for its types. The using directives that stay, such as Ats.Model.Pricing, Ats.Model.YG, System.Globalization and the InquiryOrder and Order.Maker namespaces, are the ones the file relies on. There is nothing new to test beyond a clean build with no new ambiguity errors and no change in behaviour.